Local variable names in the data and business layers are misspelled or cryptic: "Fileds", "e_govjg", "globset", "upcon". They make the paging and distributor-level code hard to read. Rename them to clear, correctly spelled names without changing any behaviour.

In GetCateGoriesListByParentId the column list for FYHelper.GetPageList3 sits in a local called "Fileds", which is a misspelling of "fields". The same readability problem shows up elsewhere. One method passes its outer ordering clause as "e_govjg". The distributor code keeps the shop settings in "globset" and the upgrade condition in "upcon". None of these names tells a reader what the value is, so I am renaming them to fields, e_outerOrderBy, shopSettings and upgradeCondition.

All of these are locals, so every use sits inside its own method and nothing outside can depend on the names. The public method names stay as they are, even odd ones like GetCateGoriesListByParentId and the UpgrandCondition property, because renaming those would touch callers and other files. I need to catch every use of each renamed local, including the switch on upgradeCondition and the GetLevelName call, and the project must still build. Since behaviour does not change, existing tests only need to keep passing.